Some names in this input control say nothing about what they hold, which makes it slow to read and easy to misread. The field that sets the shared font size of the entries, the button and the "get code" label reads like a size type rather than a font size. In the email-code tap handler, the value read from the form and then validated as an email is named as if it were an Entry control, when it is the address text. Please give these clear names, with no change to the layout, font sizes or what happens when the label is tapped.

This control builds one of several input layouts into a RelativeLayout, depending on the type: the email-with-code layout, plus PhoneType, NomalType and PasswrodType. Every layout sets FontSize from a private double field named SizeF, initialised to 13. The email-code layout also uses it for the disabled DefaultButton that only draws the border and for the Label on top of it that receives taps. The name SizeF is the problem. It looks like a drawing size type and hints at width and height, when all it holds is one font size shared by every text element here.

The tap handler has a similar problem. It walks up to the label's grandparent and calls FindByName for an Entry called EntryPhoneNumber. It takes that Entry's Text into a string local named entry, checks it with StringHelper.IsNullOrEmpty (showing the "邮箱不能为空" toast and returning when it is empty), and then passes it to ValidateHelper.IsEmail. Calling a string "entry" in a handler that has just looked up an Entry invites someone to read it as the control. I'll name it address, because the code treats it as an email address.

I'm keeping this to renaming. I'm not touching EntryPhoneNumber. It probably comes from a page's markup, so renaming it means editing that page, and the existing comment already explains that the address is read from that Entry and not from this control's input. The misspelled private methods NomalType and PasswrodType are also worth fixing, but I want this pass limited to the field and the local so that it stays easy to review. The sibling tab-strip controls already got the same kind of cleanup: tmp and tmpLab became selectedButton and selectedUnderline, and width1, lab1, lab and similar names got descriptive replacements. That keeps the naming consistent across the controls without changing their logic.

SizeF has no access modifier, so it is private to this class. Renaming it to fontSize should not affect other files. I still want to search the project for the old name in case a partial class or a derived class relies on it. One small trap: I need to replace every use in the same pass, including the email-code entry, the button, the label and the three simpler layouts. C# will reject any leftover SizeF with a compile error rather than failing quietly, but a stray match against a SizeF type from another namespace could hide a miss, so I'll do a full search anyway. The local rename stays inside the lambda. I'll confirm that address does not shadow any field or parameter in that scope.

Behaviour must stay exactly the same. The value stays 13. The tap path keeps the same order: look up the grandparent's Entry, check for empty and show the toast, then validate the email. The countdown text comparison against Language_GetCode is also untouched.

For tests, I'd check that each input type still creates a DefaultEntry with FontSize 13, and that the email-code button and label also use 13. For the handler, an empty value in EntryPhoneNumber should show the toast and send nothing. A valid email should reach the send path. A repeated tap while the countdown text is showing should still send nothing. These checks should pass unchanged before and after the rename. A clean build also confirms that no reference to the old name is left.